A BOM imported without a mission profile gives no usable FIT, so every resistor reports a non-finite value. Such a project should get a default mission profile of one phase at 40 °C for all of the time. Its total FIT should then equal what that phase gives when it is set explicitly.

Today a project whose IEC 62380 data has no MissionProfile cannot compute a proper FIT. The existing test PartWithoutMissionProfileIsReportedNonFinite pins that down, so the part comes out non-finite. I want SfitProject to be able to fill in a default profile through EnsureMissionProfile: a single phase at 40 °C covering all of the time. I will not silently assume a temperature inside the FIT calculation. That would break the non-finite reporting for projects that truly lack a profile. With an explicit default the user can see the assumption and edit it later.

EnsureMissionProfile should probably leave an existing profile alone, and that still needs checking in its implementation. The test builds two identical BOMs, each with one low-dissipation film resistor at 0.125 W of 0.25 W rated. One gets the Profile() helper, which I take to be the same single 40 °C phase. The other gets the default. After RecomputeFit on both, their TotalFit values must match to 9 places.